When the sink never clears the side RX-done flag, the 15-second timeout only logs an error. side_rx_done still reports success, so the item carries on as if the handshake finished. The timeout should reach the caller as a failure, so a stuck handshake stops the item.

Right now wait_side_rx_done_clear is void. It polls SIDE_INFO_CR until the SIC_RX_DONE bit drops, using get_time_ms on the sink's clock. After 15000 ms it prints a timeout message through print_result and returns with nothing to report. side_rx_done then returns 0 unconditionally, so a hung peer looks identical to a clean handshake. I'll make the wait return UInt32, giving Error_time_check on timeout and 0 when the bit clears. side_rx_done will pass that value straight through instead of hard-coding 0. Error_time_check is an existing code, so the caller's error checks should understand it without new plumbing. Keeping the log message means the report still says why the item failed.

Other callers of wait_side_rx_done_clear still ignore the result, which still compiles. They probably need a look to decide whether they should propagate it too. A test should hold SIC_RX_DONE set on a fake board past the timeout and expect Error_time_check from side_rx_done. It should also clear the bit and expect 0.